In the COM device search window, ticking devices found on a serial port and clicking Add does nothing useful. Since the search began listing devices as "<name> at Port <port> Slave Address=<n> Channel=<c>.", no checked entry matches a searched device, so standard devices are never added. Meanwhile, a Modbus-type device from the other list can be added for an entry it does not belong to. Checked entries should add exactly the device they describe, with its own identity, port, slave address and serial settings. Searching and adding the same device twice should leave one device in the project, not two.

The add handler loops over the checked entries of cbCOMDev. For each one it looks through listSearchedDev and then listSearchedDevM for a match. The match in the first loop compares the device's Alias, with " Slave Addr : " replaced by the COM port, against the item text. That text has the old wording stripped out first: "Found ", " on Port ", " with Slave Address : ", " Add to list? ", and the last 15 characters. The search now writes items as "<name> at Port <port> Slave Address=<n> Channel=<c>." and aliases as "<name> Alias <n>". None of those markers appear in them, so the comparison never holds and nothing from listSearchedDev is added. The second loop has no condition at all, only a bare block. On its first pass it adds listSearchedDevM[0] for every checked item, whatever was ticked, and then breaks.

The body that does run also builds the MAC from the item text. It cuts a name from index 3 up to the first space, takes a "on Port…" slice, and turns the slave address into hex after an "S". The Modbus branch takes a fixed three characters for the name. All of these offsets assume the old wording. With the new wording they yield garbage or throw, and a key built from display text is unlikely to match whatever MAC the search already stored. I will stop deriving identity from the label. Each searched DeviceProperty already carries a MAC, and passing that straight to project.AddDevice makes the key the same on every search. That matters because re-adding the same device should probably land on the same project entry rather than a new one, though I still need to check how AddDevice treats an existing key.

For matching, I will turn the item back into the form I can compare. Dropping everything from " Channel=" onward leaves "<name> at Port <port> Slave Address=<n>". Rewriting a device's alias by replacing " Alias " with " at Port " + COMPort + " Slave Address=" produces the same string, so an equality check is exact. It also ties the match to the port, which the old comparison did only loosely. The slave address is the text after " Slave Address=" in that trimmed string, which is 15 characters long. It is used as-is, in decimal, for the SlaveID argument in both branches. The Modbus loop gets the same condition, so it only adds the device that was actually ticked. I parse the item once per checked entry, before either loop, rather than inside each match.

I am also replacing the hard-coded "192.168.1.1" in the fifth AddDevice argument with an empty string. A fixed network address means nothing for a serial device. What that parameter feeds in the project still needs a look.

Edge cases: the parsing assumes every checked item contains " Channel=" and " Slave Address=". If the search's label format ever drifts again, Remove with index -1 throws. I am accepting that coupling because both strings are produced together by the search, but the two formats need to stay in step. Both loops still break on the first match, so one checked entry adds at most one device from each list.

A test should drive the real form against a simulated serial device: pick the port, scan a slave range containing it, check that the listing shows " at Port /dev/ttyUSB0 Slave Address=<n> ", and press Add. It should do this twice, then reload the project from its file. The reloaded project should hold exactly one device, whose COMPort, SlaveID and Baudrate (4800 for the simulator) match what was found. That pins down the matching, the stable MAC and the decimal slave address together.